Opening a saved sub-dashboard should load real data using the host application's login, with no prompt. Today the test only checks that the user name and password are swapped in. Nothing ever reads data through that connection. The layout also points at a fixed 127.0.0.1 server and has no query. A dashboard could look correctly configured yet fail to load anything, and no test would catch it. The wanted outcome is a sub-dashboard that fetches rows from the test database under the host's credentials.

Right now `Layout` is a compile-time `const`. Its `MsSqlConnection` names the server as 127.0.0.1 and has no query. The test hooks `ConfigureDataConnection` and asserts that `UserName` and `Password` become "lanlafen". That proves the parameters are changed, but not that a connection made with them works. To test a real read, the server has to match the test database. I'll take it from `TestDb.ConnectionString` through `SqlConnectionStringBuilder.DataSource`. A hard-coded address would break on any machine where the database lives elsewhere. Building the string at runtime means `Layout` has to become `static readonly`. I'll also add a `Query` element that selects `name` from `host_users` where `id = 1`.

In the test I'll subscribe to `DashboardViewer.DataLoading` and keep `e.Data`. Then I'll assert that the first row's `name` is "admin". That pins down two things: the query ran under the host's login, and the data reached the viewer. If `DataLoading` never fires, `rows` stays null; the cast succeeds, but reading `.Rows` then fails with a null reference instead of a clear message. An explicit not-null check may read better. Some things still need a look. The test database probably has to be seeded with that `host_users` row. `DevDashboard` probably has to actually run the data source after substituting credentials and pass a `DataTable` through `DataLoading`. Those are likely the other files that change.